The object Gantt view, for example the seeded "Change Plan" on a change, does not work as it should. Its milestone and task queries join on the relationship values stored on the chart definition. Those values are relationship keys, and the related-table join does not accept them as they are. The queries also leave out fields that the chart's milestone and task label expressions use, so those labels cannot be evaluated from the rows. A change's plan should list its milestones, their tasks, progress, dates and right-hand labels, and show the dependency order between items.

Both query sites in this Gantt code build an ObjectQuery from the session context. One loads the milestone and task rows. The other loads the linked items used for dependencies. Each starts from the chart's parent table and adds the milestone table through AddRelatedTable, and then the task table where needed, passing ganttChart.MilestoneRelationship and ganttChart.TaskRelationship straight through. The task loader then requests a fixed set of fields from each table: the primary key, start date, end date and percent complete. Blank entries are filtered out and duplicates removed.

I think the root cause is a format mismatch. The chart metadata stores the relationship as a relationship key, while AddRelatedTable expects a relationship tag. That appears to be how the dependency query uses linkTag. So I convert each value with RelationshipTagFromRelationshipKey(). I use the null-conditional form so a chart without a task relationship still passes null, as it does now. I convert at the call site instead of changing what the metadata stores, because saved charts and the admin designer already use the key form. Changing the stored form would mean migrating existing definitions.

The second gap is the label fields. The chart carries MilestoneExpressions and TaskExpressions, and each expression exposes FieldRefs. I concatenate those refs into the field lists before the existing empty filter and Distinct. That way an expression that names the percent-complete field, or some other field, is fetched once, and empty refs are still dropped. The assumption to check is that both expression collections are never null for a chart. If they can be null, the SelectMany will throw, so I need to confirm how the metadata fills them.

I also open an explicit Connection per query and assign it to the ObjectQuery, disposed by its own using block. The query probably does not carry a connection of its own when it is built from just the session context, or the later row and label evaluation needs one that stays open for the whole enumeration. Both query sites get the same treatment so they behave alike. The early-return paths before each query stay as they are.

A test should pin down the whole path through the seeded data. GanttController.GetObjectTasks for "Change Plan" on the seeded change should return milestones and tasks in order. A milestone should be flagged IsMilestone with its percent done. A task should point to its milestone through ParentId and have the right end date and a formatted RightLabel, which proves the expression fields were fetched. A task with no end date should report IsEndDateNull. GetObjectGanttTaskDependencies should return the expected dependency links. An unknown chart name should give an empty list.